The comment saying that a non-numeric setting-center port is refused like a port in use sits above the check for blank IP and port. That check has nothing to do with port parsing, which misleads readers. The note should sit beside the code it describes.

When chkisettingcenter is checked, the code first checks whether SettingCenterIP or SettingCenterPort is null or whitespace. Only in the else branch, under the existing Chinese comment about checking whether the port is in use, does it call int.TryParse on SettingCenterPort and chain the result with && into CheckIpPort. So a port that fails to parse gives the same false checkresult as a port that CheckIpPort rejects. That is the behaviour the English comment describes. Right now the comment sits above the emptiness test, which only catches blank values, so a reader could think the blank check is what refuses non-numeric ports.

I am moving the comment into the else branch, just after the port-in-use comment and right above the TryParse and CheckIpPort expression. No logic changes: the conditions, the order of evaluation and the messages all stay as they are. Nothing else needs editing, and because behaviour does not change there is nothing new to test.